A sharer who has no listening port currently turns down every relayed download request, even though the file could still be pushed to the downloader's address. As a result, users behind a firewall cannot upload at all. Push requests also have the opposite problem: they are served to any user who sends one, even if no request was ever confirmed for them. Both routes should follow the same rule. A confirmed request should let that user fetch or receive that path once within the minute, whether or not a listener exists, and a push should only be made against such a confirmation.

Today `Confirm` gives up at once when `listener` is null. It parses the primary handle, the user, the path and the three flag bytes only when a listener exists, and with no listener it never records a grant, so the primary gets no confirmation frame. The push handler reads the user, the path and a six-byte address. If the port is non-zero, it takes a slot by checking `active` against `slotLimit` under `gate` and starts `PushAsync`. It never consults `authorized`. The direct-connection path does consult it: it looks for an unexpired grant matching the user and path, ignoring case, removes that grant and increments `active`. So the only route that checks grants is the one that needs a listener, and the route that works without a listener checks nothing.

The fix has two parts. First, drop the `listener is null` condition from `Confirm`, so a firewalled sharer still confirms requests and records grants. Second, have the push handler claim a grant the same way the direct path does. I considered copying the `FindIndex` lambda into the push handler, but that would give two copies of the matching rules that could drift apart. Instead I'll move the lookup into one private `Claim(user, path)` method. It takes the grant, increments `active` and returns the `WpnShareEntry`, or returns null. Both callers then read the same way, and the direct path's separate `entry` declaration gives way to a pattern variable.

The push handler will no longer compare `active` with `slotLimit` itself. It will rely on the slot check that `Confirm` performs inside its `gate` lock when it issues the grant, which the doc comment describes as the free-slot condition. A grant therefore already stands for a slot. I should confirm that `Confirm` really counts outstanding grants against the limit, not only `active`, or a burst of grants could oversubscribe. I also need to check that `PushAsync` releases `active` in a finally block, as the direct path does. Otherwise every claimed push would leak a slot.

There are some edge cases to handle. The port-zero check must run before `Claim`, so a malformed address does not use up the grant. A grant can be used once only, because claiming removes it. Grants past `ExpiresAt` are ignored. If the file has left the share between confirmation and claim, `Find` returns null. `Claim` then leaves the grant in place and returns null, and the grant expires later. The doc comment on `Confirm` needs updating too: it should no longer mention the listener, and it should say the path may be fetched or pushed.

Tests should cover several cases. With no listener, `Confirm` returns a frame for a shared path and still returns null for an ignored user or a missing file. A push request without a prior confirmation starts no transfer. A confirmed push starts exactly once, and a second identical push is refused. After a grant is used by push, a direct fetch for the same user and path is refused, and the reverse holds as well. A port-zero push leaves the grant available for a later valid request.